The shared enums for sex, helper count, task state and audio state use inconsistent member names across screens, such as Man, man, 男, OnlyOne, One, SINGLE and 单人. This file must compare against one consistent, English naming, so the build succeeds and every screen reads the same values.

This file fills a Bundle from a task detail `t`. It writes "男" when `t.Sex == ESex.Man`. It writes "单人" when `t.HelperNum == HelperNum.OnlyOne`. Other screens refer to the same enums as `ESex.man`, `ESex.男`, `HelperNum.One`, `HelperNum.SINGLE` and `HelperNum.单人`. The members are being unified, with `ESex.Male` and `HelperNum.Single` among the names used. This file must move to those names or it will no longer compile. I only rename the identifiers and leave the logic alone. Anything other than Male still becomes "女", as the else branch in the other detail screen shows. I could keep aliases in the enums instead, but duplicates would leave the same drift in place.

Other screens need the same renames for `ETaskState` and `ERelationState`, and for `AudioState`, whose members now include `Stop` and `PlayCompleted`. I probably also need to check the enum definitions and any server mapping, because a rename must not shift the underlying values. A test should confirm that Male maps to "男" and Single maps to "单人" in the bundle.